The test suite spells out the same registry key paths and the ban file path in several places. The harness and both test modules each keep their own copies of the Run key and the Winlogon key, and the ban file path beside the program is built separately in the harness, the job tests and the rule tests. The spellings already differ in case from one place to another. I want each of these paths defined once, in one shared place, so that a change to any of them is made once and the tests cannot quietly disagree about which key or file they mean.

Right now the job tests module declares its own private RunKey ("Software\Microsoft\Windows\CurrentVersion\Run") and Winlogon ("SOFTWARE\Microsoft\Windows NT\CurrentVersion\Winlogon") constants, plus a private BanFile function returning Application.ExecutablePath with "ban.se" appended. The rule tests module declares its own RunKey and WinlogonKey, and builds a local BanFile string inside TestBanFile. The harness hardcodes the same literals in Main, in its reset routine, and in SetRun and GetRun. On top of that, the job tests still write out the HKLM Run path as a full literal in the refresh check instead of using the constant it already has. That is five or six copies of the same few strings.

The fix I prefer is to move the shared paths into the harness, which both test modules already import, as public constants named RunKey and WinlogonKey, and a public BanFile function. Then every test module drops its private copies. I considered the other shape the code suggests, a separate constants module, but the harness is already the common dependency and already owns Put and Read, so a new file adds nothing. I'm naming the Winlogon constant WinlogonKey to match what the rule tests already call it and to sit next to RunKey; the job tests' Winlogon references switch to that name.

In the job tests, that means deleting the RunKey and Winlogon constants and the BanFile function, and replacing Winlogon with WinlogonKey in the setup and in the shell disable and enable checks. CuBackup stays in this module but now concatenates the harness's RunKey, which resolves through the existing import; with no private RunKey left, there is no shadowing to worry about. The literal HKLM Run path in the refresh step becomes RunKey. In the harness, SetRun and GetRun can just call Put and Read with RunKey rather than opening keys by hand, and Main deletes BanFile instead of rebuilding the path.

The one edge case is case. The HKLM Run key is written "SOFTWARE\..." in some places today, while RunKey spells it "Software\...". Using one constant for both hives relies on registry key names being matched without regard to case, which Windows does; I should confirm the registry under the test runtime behaves the same, since these tests run with MONO_IOMAP and Unix-style paths. If it does not, the reset in the harness and the tests would now at least all use the same spelling, so they stay consistent with each other, but the program under test might open a differently cased key, and that needs a look. GetRun previously returned Nothing when the key was missing; Read presumably does the same, which I should check before relying on it.

Other files need matching edits: the rule tests drop their RunKey and WinlogonKey constants and the local BanFile variable, and their literal HKLM Run paths become RunKey. HuRunKey, WinLogKey and Store stay local there since only that module uses them. Anything else referencing the removed Winlogon name would fail to compile, which makes leftovers easy to catch.

No behaviour of the program changes, so no new test is needed. What should hold is that the existing job tests — the refresh after deleting LmApp, the Winlogon shell round trip through disable and enable, the CuBackup copy appearing and disappearing — and the ban file test still pass unchanged, which shows the shared constants name exactly the keys and file the old copies did.